The test helper that loads game data the way the title does only fetches system data and the recipe list, never the furniture list. Tests that depend on furniture data therefore run against an empty or incomplete restaurant state. They need furniture loaded too so they match real startup.

Right now LoadRecipes issues two batched calls. GET_SYSTEM_DATA stores its result in GameWork.SystemData, and GET_RECIPE_LIST hands its result to RestaurantWork.Instance.SetRecipeList. Each call asserts that Batch returns 0. Whatever else changes alongside this probably needs the furniture list present in RestaurantWork, and nothing in the tests populates it. The simplest fix that matches the existing pattern is a third batched call to Communicate.GET_FURNITURE_LIST. Its GetFurnitureListCallback feeds RestaurantWork.Instance.SetFurnitureList, and it gets the same zero-error assertion.

I'm extending this helper rather than adding a separate one because the doc comment says it mirrors how the title loads its data. Every caller then gets furniture without having to change. I'll update that comment to mention furniture.

I still need to confirm that GET_FURNITURE_LIST, the callback type and SetFurnitureList exist with these signatures, and that the fake or stubbed server answers the request. If it doesn't, Batch probably returns nonzero and the assertion fails. Tests should check that the furniture list is non-empty after loading.